Importing clients from a trade emission fails when the service returns a client whose Dataatualizacao is already null: the code assumes a value is present and throws, so that client is not saved. Such clients should be saved with the date left empty. Separately, the manual e-mail form opened for sending a boleto is never disposed after use, and it should be released once the send completes.

In the loop over tradeClienteEmissao.Item2, each cliente's Dataatualizacao is normalised: if it formats as "01/01/0001" it is set to null. The existing comment says the value must not be null at that point, but nothing guarantees this. A client arriving with a null date makes .Value throw before the per-client transaction starts. The fix is to check HasValue before formatting. A null date is then left as it is, which already matches what the normalisation aims for. I prefer that to a null-conditional call or a comparison against DateTime.MinValue, because it keeps the existing string comparison and changes nothing for non-null dates. A test should feed one client with a null date and one with the default date, and confirm both end up null and both are inserted.

In the manual e-mail branch, FormRotEnviarEmail is built with an object initializer and never disposed. Because it is a form, it probably holds window resources. I'll wrap the initializer in a using block that covers adding the boleto attachment, showing the form and reading EmailDestinatario. The values of enviouEmail and emailBoleto are set inside the block, so they stay usable after disposal.